The applications view in the frontend carries some clutter. One temporary exists only to be added to a list. One local copy of the transaction manager is never read. The icon overlay is drawn at offsets with a hard-coded 2 where the view's Padding value belongs. Tidy this so it reads clearly and stays consistent, without changing what users see or how sorting and transactions behave.

In SelectedItems I declare itemToGet as null up front, assign it from ilbApplicationsList.GetItem(index) inside the loop, then add it to itemsToGet. The variable does nothing, so I pass GetItem's result straight to Add. In the sort routine I copy theConfiguration.TransactionManager into a local transactionManager, but every call after that goes through theConfiguration.TransactionManager directly, so the local is dead and I delete it. I do not route the calls through the local instead. The surrounding code already uses the property, and the folder view gets the same cleanup. Begin and commit must stay paired around the Clear and the re-adds.

In the owner-draw handler, both the grayscale branch and the normal branch place _lowImage at bounds plus 2 plus 16. I replace the literal 2 with Padding in both branches so they cannot drift apart. This only leaves the icon where it is if Padding really is 2, so I still need to check that member's value and type. A test should confirm that selected items come back in order and that the overlay position is the same as before.